The tutorial script no longer builds against the current dialogue and team code. It calls the dialogue with a parameter name that no longer matches, and it writes the player's energy through an unclear member name. It should build again and behave as before.

Two calls in TutorialManager are out of step with the code they use. At intermediate step 08 it opens the Inscribed persona's dialogue with a royal-guard colour and passes `displayDuration: -1` so the text stays up until the player acts. I expect `DialogueManager.NewDialogue` now calls that optional parameter `duration`, so the named argument no longer binds. Later, while the player has neither Fellowship nor Darkening active, a loop tops `TeamManager.PLAYER` up to at least `StaticValues.PowerUpCost(PowerUp.Strength)` each frame. It writes that value through `Networkenergy`, whose name is unclear, while it reads `energy`.

The fix keeps both behaviours and uses the current names: `duration: -1`, and reading and writing `energy` directly. I leave the values and the loop exactly as they are. I still need to check that assigning `energy` reaches clients in online play and that it is not only local. A test should show that step 08's dialogue stays up until the power-up input. It should also show that the player's energy never falls below the Strength cost while the loop waits.